The explicit dimension filter is wrong when more than one member is given. Only the first member counts: if it uses a linkrole/arcrole/axis or a variable, the filter returns right after checking it, and later members are never looked at. Facts that match only a later member are dropped, so assertions that list several members give wrong results. The filter should check every member and keep any fact that matches at least one of them. It should also not fail when a member's network of relationships cannot be found, and no fact should appear more than once in the result.

In the filter's main routine, when `MembersModel` is not empty, the loop over members has three branches. The first handles a member with `Linkrole`, `Arcrole` and `Axis` set. It builds the arc network through `GetNetworkRelationship` and walks the explicit members of each fact's context. The second handles a member with `Variable` set. Both end with `return factItemsToInclude`, so whichever of them the first member hits decides the whole answer. The comments already admit this. The one about `itemsToIgnore` even says the list only matters on later paths, because these branches return before the removal at the end.

The fix is to replace those two returns with `continue`, so each member adds to the shared `factItemsToInclude` and `itemsToIgnore` and the loop moves on. I don't want separate per-member lists merged afterwards. The method already collects into shared lists and does its cleanup after the loop, so I can simply let control reach that code. I should check that the end of the method really drops ignored items and de-duplicates, probably with `Distinct`. That now matters more, because the candidate loop's `break` can already add a fact twice, and several members can each add the same fact. I also need to check that the `QnameExpression` branch doesn't return early in the same way.

Once later members run, a null from `GetNetworkRelationship` for any one of them would make the loop fail. I'll treat a null as an empty set. An ignore decision from the variable branch will now also remove facts that an earlier member included. Tests should cover: two members where only the second matches a fact, so the fact is kept. A fact matching both members, which must appear once. A member whose network is missing, which must not throw. And a complement filter with several members.